The Rigidbody2D blocks use vague local names, `node` for the cast body and `check` for the null test. This makes every `In()` body harder to read. I want names that say what each value is, across all these blocks, with no change in behaviour.

In each block, `In()` casts `Rigidbody2DIn.Value` to Rigidbody2D with `as` and stores it in `node`. It then stores `node != null` in `check`. If `check` is false, it sets `errorMessage` to "Rigidbody2D is NULL", fires Error and returns. Otherwise it reads the property, here `drag` into `dragOut`, and fires the default trigger. The names `node` and `check` say nothing. I am renaming them to `rigidbody2D` and `isNotNull`.

This is a rename only. I am keeping the `as` cast and Unity's overloaded null comparison, which also treats destroyed objects as null. I am also keeping the redundant `else if` rather than folding it away, so the control flow stays exactly as it is. The same rename applies to the sibling getter blocks and to the fixedAngle setter, which also forwards the body to `Rigidbody2DOut`. A test should check two things. A null or wrongly typed input must still set the message and fire Error without writing the output. A valid body must still box `drag` as a float.